Several names in the game class no longer say what the code does, which makes the board and menu logic hard to follow. The menu's fade value is called as if it were a position. The opponent's model variable in MoveTo is named as if it belonged to the player. The piece-placement coordinates mix up axes: a column is called xpos, an x offset is called zpos, and the layer is called zindex. The method that places the player's piece on a click is named as if it drew text. Rename these so each name matches its role, with no change in behaviour.

Right now the menu fade lives in an int called menupos. Update adds 20 to it each frame while menumode is set and clamps it at 255. When menumode is off it subtracts 20, and once it drops below 0 it sets menushow to false and resets the value to 0. DrawMenu passes it, clamped, as the alpha of every sprite it draws. The comment in Update already says "menupos is the current opacity of the menu", so the name is the only thing that is off. I'll call it menualpha and update every use: the field, Update, the four Draw calls in DrawMenu, and the comments that mention it.

MoveTo chooses which model to load for the opponent. Marker 1 loads "x" and marker 2 loads "o", but the local holding that choice is named playermarker. The comment just above it says this is the opponent's model, so oppmarker is the accurate name. The switch stays exactly as it is.

The index-to-position code in AddItem has the worst names. zindex is the layer, which goes up by one or two as id crosses 9 and 18. xpos is an integer column. zpos is the float x offset in world space. ypos2 is the integer row. ypos3 is the float z offset. So the Vector3 is built as (zpos, ypos, ypos3) and reads as if axes were swapped even though it is correct. I'll rename them to layer, column, xpos, row and zpos, so the translation becomes (xpos, ypos, zpos) and the piece strings become column, layer, row. I could reorder or reformat the arithmetic as well, but I'll keep every expression identical, including the float-division-then-Floor step the comment describes, so the numbers cannot shift. The only real risk is collision: the new xpos and zpos reuse names the old code gave to other values. So each new name has to take over exactly the value the old name was assigned, and the Vector3 and the two string Adds must all use the new names. The string order must stay column, layer, row, because CheckStatus and probably the save and load code parse that format.

DrawText does no drawing. When gamemode is on and pickedModelId is not -1, it places the player's piece, and the comment above it says so. I'll rename it to PlacePlayerPiece and fix the call in the draw routine. It is private, so outside callers are not a concern. Still, I should search the project for any other reference, such as the comment in MoveTo that says "see DrawText" and the one in the reload switch that says "Same mapping as in DrawText". Those comments need to point to the new name too. I'll also fix the stray indentation on that method's declaration while I'm there.

This is only renaming, so nothing else in the file needs to change as long as every use is caught. A leftover reference to menupos or DrawText would fail the build, which is the first check. The shadowed xpos and zpos would not fail the build, so I need to review those carefully.

A test should confirm that AddItem gives the same world translation and the same "column,layer,row" string as before for a spread of ids, covering each layer boundary (0, 8, 9, 17, 18, 26). It should also confirm that the menu alpha still rises to 255, falls back to 0, and clears menushow at the end of the fade.